The chart layout code stops compiling because the "no labels" value of the tick-mark label setting is now spelled `None` rather than `Non`. The margin calculations for both axes must recognise it again.

Series plotted against a secondary X or Y axis also need to appear in the right place on the primary plotting surface. That includes the case where the secondary axis has its own private range beside the primary one, and the case where the two axes run in opposite directions.

Finally, markers, the legend box and legend text must take their colours, outline and font from the new marker, legend and font settings.

The margin code works out how much room the labels and titles need above, below, left and right of the plot area. For the primary axis, it adds the label height or width when the primary labels or title sit at `High` or `Low`. Otherwise it checks the secondary axis: if that axis is shown, its labels or title are not turned off, and its `secondaryShowType` is `Show` or an `AutoHide` that applies, the secondary size is added instead. The "turned off" test compares against `TickMarkLabelType.Non`. The enum probably now names that member `None`, matching `PatternViewType.None`, so the eight comparisons across the X and Y blocks no longer build. I only update the member name. The margin logic stays as it is.

The larger need is drawing values that belong to a secondary axis. The drawing pipeline converts values to pixels through the primary axes, using `drawPlane.ScaleX`, `ScaleY` and the primary `CrossesAt_Revise`. Rather than building a second transform for each secondary axis, I will map a secondary value into primary-axis units and let the existing pixel conversion do the rest. One static routine takes the value plus the primary and secondary `FormatAxis`. Two thin wrappers bind it to the X pair and the Y pair, so the arithmetic lives in one place.

The mapping normalises the value to a fraction of the secondary range, `(value - Minimum) / (Maximum - Minimum)`. If exactly one of the two axes has `IsReverse` set, the fraction is flipped. The fraction is then scaled onto the primary `Minimum` to `Maximum`.

When the secondary axis has `isSecondaryPrivateRange` set and a non-zero `secondaryPrivateSize`, the target band sits beside the primary range instead of over it:
- A positive size starts the band at the primary `Maximum`.
- A negative size ends the band at the primary `Minimum`.
- In both cases the band's length is the primary length times the absolute size.

Callers still need to check that the plot extents actually include that extra band. I should confirm this where the plane is sized.

Edge cases:
- A hidden secondary axis returns the value unchanged, so series fall back to primary coordinates.
- If the secondary `Maximum` equals its `Minimum`, the fraction would divide by zero, so I return the primary `Minimum`.
- Values outside the secondary range are not clamped. They extrapolate, which keeps out-of-range points consistent with how the primary axis probably behaves.
- A private size of zero counts as no private range.

The smaller helpers cover the new settings structs:
- A `MarkerSetting` overload takes a `PatternMarker`. It copies the foreground colour to the marker's line colour and the background colour to its fill, and sets width 0, a continuous line, and the pattern's size and style.
- `LegendFormat` becomes a `RectangleDraw` setup: the outline colour, width and style come from `OutLine`, the fill from `Color`, and `NoLine()` is called when the outline's `ViewType` is `None`.
- A helper copies name, point size and style from a `Font` into a `FontFormat`. It leaves the format untouched when the font is null, so callers don't crash on an unset font.

All of these take the target by `ref`. That matters if the draw objects or `FontFormat` are value types, and it is harmless if they are not.

Tests should pin down the mapping:
- Secondary `Minimum` and `Maximum` land on primary `Minimum` and `Maximum`.
- Opposite `IsReverse` settings swap those endpoints.
- A private range with a positive and a negative size lands in the expected band.
- A degenerate secondary range returns the primary `Minimum`.
- A hidden secondary axis passes values through.

A layout test with secondary labels set to `None` should confirm that no extra margin is reserved. A legend test with the outline view type `None` should confirm that no border is drawn.